When weekend info is read, the air and track temperatures are written to our own properties before they reach the session object. Anything that reacts to AirTempC or TrackTempC and then looks at Session can see the previous session value for that moment. The session should always hold the new temperature before the local values change, so both agree whenever either is read.

Right now each temperature is parsed from weekendInfo ("TrackAirTemp" and "TrackSurfaceTemp", with " C" stripped) and written through a chained assignment, Session.AirTempC = AirTempC = parsed. C# evaluates that right to left, so the local AirTempC (and likewise TrackTempC) is set first and Session only afterwards. If the local members are properties whose setters notify or recompute from Session, which is probably the case, they run while Session still holds the old temperature. I want Session written first, so I flip the chain to AirTempC = Session.AirTempC = parsed and the same for TrackTempC. Reordering the chain is enough. Splitting it into two statements with a local variable would also work, but the parse expression stays one line either way. The parse itself, the NumberStyles flags and the -1 fallback are untouched.

One subtlety is that a chained assignment passes on the converted value of the inner target. I need to check that Session.AirTempC and AirTempC have the same type, or the local value could change. A test should set a weekendInfo with known temperatures and assert that, when the local property changes, Session already reports the new value, and that both end up equal.